Ammo handling doesn't work. Creating ammo from its meta description, dealing area damage at a point on a layer, and clearing all ammo all throw "not implemented". Shots and blasts need to work so that a level can fire and hurt the target team, and there are also unused missile stubs that need cleaning up.

Right now every method in AmmoManager throws NotImplementedException. The base ActorManager probably already knows how to build an actor from its meta and tear down everything it manages. So CreateAmmo can just return CreateActorFromMeta(metaAmmo), and DestroyAllAmmo can call DestroyAll, with no second bookkeeping path. For DoDamageAt I'll follow what DestroyableAmmo.MakeSplashDmg does. It builds a throwaway Ammo with its dmg set and passes it to the layer's HitTeam, so victims see an attacker whose dmg they can read. I look the layer up from metaLayer through levelManager and pass once = false, so every overlapping target is hit. The velocity and owner arguments stay unused for now.

GetNbActiveById, DestroyAllMissile and CreateRandomMissile have no sensible meaning here. I'm dropping them rather than inventing behaviour, but I still need to check that no caller depends on them. A test should create a target hero inside a blast radius, call DoDamageAt, and check that its hp drops by dmg and that it records exactly one hit.